In PvP, the leader skill that reduces skill turns at the start of battle shows its effect on the wrong side's monster cards. The enemy's reductions appear on the player's cards, and the reverse. Each side's reduction should display on that side's own monster card view.

In the kReduceSkillTurnAtStart branch, PvPSkillLeaderHelper picks a MonsterCardView from the UIInGame instance. When m_isEnemy is true it takes ui.GetMonsterCardView(), and otherwise it takes ui.GetPvPMonsterCardView(). The comment above describes this mapping. But in a PvP match the PvP view probably holds the opponent's cards and the ordinary view holds the user's. So the mapping is inverted, and the turn reductions for targetCreatures get shown on the other player's cards.

The fix is to swap the two branches of the ternary and rewrite the comment to match: the enemy uses GetPvPMonsterCardView and the user uses GetMonsterCardView. I am keeping the selection inline rather than moving it into a shared helper, because the branch only needs the choice corrected. The loop over targetCreatures stays as it is.

I still need to check whether other SkillLeaderOption cases pick views with the same inverted logic. A test should run both an enemy and a user leader with this option and confirm each reduction updates only its own side's cards.